In the main menu script, two float fields called tempx and tempx2 hold the horizontal offsets of the third and fourth decorative line textures (drawn at line3 and line4). Their names say nothing about what they control. Anyone touching the zen-mode slide-in logic has to trace the draw calls to work out which line each one moves, and it is easy to mix them up. I want these fields to have names that make it plain they are the x positions of line 3 and line 4. Menu behaviour must stay exactly the same.

Right now `tempx` and `tempx2` are declared next to the other menu state. In setup they both start at -Screen.width, so they sit off-screen to the left. In OnGUI, `tempx` is the x of the Rect drawn at `line3` and `tempx2` is the x of the Rect drawn at `line4`. The `line3` draw happens only when `iszenheader` is true; the `line4` draw follows it unconditionally, since the if has no braces. When `isZen` is true, both are set to 0f, which snaps the two lines onto the screen. In another branch, where `y[13]` and `imageHeight[13]` are animating, they are reset to -Screen.width.

The only problem is naming. "temp" suggests scratch values, but these are persistent positions tied to specific lines. The existing `line1` to `line4` fields already hold the vertical positions. Renaming to `line3x` and `line4x` pairs each horizontal offset with its matching y field, which is the clearest fit for the naming the code already uses. I considered merging them into one field, because they are always assigned together. I'm not doing that: it changes structure rather than just clarity, and two separate fields keep room for the lines to move independently later.

The rename has to reach every use: the declaration, the two startup assignments, the two draw calls, the reset to -Screen.width, and the snap to 0f in the `isZen` block. No other file is changed alongside it, and the fields are private instance fields, so nothing outside this class probably refers to them. A quick project-wide search is still worth doing. I'll leave the unbraced `iszenheader` if as it is, so that drawing behaviour does not shift.

Nothing in the logic changes, so the test is behavioural equivalence. Line 3 and line 4 should start off-screen. They should appear at x 0 when zen is selected. They should be hidden again along the path that resets them to -Screen.width. Line 3 should draw only while `iszenheader` is set.